When the head camera has no parent, hand poses are mapped through the camera's own transform. This offsets and rotates the hand by wherever the camera sits, so grabbing fails or lands wrong in root-camera rigs. A parentless camera should treat tracking space as world space.

Right now the conversion picks the camera's parent as tracking space and falls back to `_cameraTransform` itself when there is no parent. Then it runs `TransformPoint` and multiplies by rotation through that transform. For a camera sitting at the scene root, that applies the head pose on top of the hand's local pose. A camera at (10, 0, 0) shifts the hand by 10 units, and any head rotation spins the hand with it. The fallback is wrong: a parentless camera is tracked in world coordinates, so the identity is the right space.

I'll return false only when `_cameraTransform` is null. If the parent is null, I pass `localPosition` and `localRotation` through unchanged. Otherwise I keep transforming through the parent. The test harness needs a "root" option on the camera line so the camera can be placed with no parent. With the old harness the parent was always present, which is why this never showed. A theory case with the camera at 10 0 0 root should still grab the crate and switch gravity off.